Several identifiers in the Grafcet editor form are misspelled: the File menu item field is `fIleToolStripMenuItem`, the helper that splits a condition string is `SplitContition`, and the form calls the drawing class's `ReflashFrame`. A spelling cleanup is underway in the graphics helper class, which already fixes names such as `graphics_heigh` and `horizonal_location`. The form needs the same treatment, and it must keep compiling against the corrected names in that class. Misspelled names make the code harder to search and read. Editor behaviour, menu layout and condition parsing must not change.

The form works, but its names carry typos. The field and designer wiring for the top-level menu use `fIleToolStripMenuItem`, with a capital I in the middle. The private helper that turns `TB_condition.Text` into the `condition_list` of a step is named `SplitContition`. The preview code builds a temporary `GrafcetGraphics`, sets `focus_number` and `focus_sub_grafcet`, and then calls `ReflashFrame()` before assigning the frame to `PB_grafcet.Image`. None of this is a logic fault. It is naming debt, and it makes searching for "condition", "refresh" or "file" miss these spots.

The graphics class is being cleaned up at the same time. Its constructor parameter becomes `height` and its field `graphics_height`, and `DrawFillTriangInitial` becomes `DrawFillTriangleInitial`. The frame-drawing method there is probably being renamed to `RefreshFrame` in the same pass. I need to confirm that in the class itself. Once it happens, the form's `ReflashFrame()` call no longer compiles, so updating that call is required, not cosmetic. I also need to check every other caller of the old method name across the project.

I am renaming the identifiers directly instead of adding wrapper methods or aliases under the old names. These are all private members of a single form, plus one method in a class we own. No outside consumer depends on them, so a compatibility shim would only leave the misspellings alive. For the menu item, the field declaration, its construction in `InitializeComponent`, its entry in `menuStrip1.Items.AddRange`, the designer comment, the `DropDownItems.AddRange` call, and its `Name`, `Size` and `Text` assignments all have to move together. Otherwise the designer code stops building. The `Name` string becomes "fileToolStripMenuItem" so that it matches the field, as the designer normally expects. The size stays at 38 by 20, and the `Text` assignment stays as it is, so the visible menu does not change.

There are a few things I still need to check. The form uses a `ComponentResourceManager` for `Form_Grafcet`, so its resource file might hold entries keyed by the old item name. If so, those keys need renaming or the item silently loses them. I should also search for any event handler or code outside `InitializeComponent` that references `fIleToolStripMenuItem`. The same goes for other callers of `SplitContition` beyond the step-update code that assigns `condition_list`. Only the name of `SplitContition` changes. Its body, including the try block and the returned `List<string>`, stays untouched, so parsing behaviour is unchanged.

The rest of the step-update path stays as it is. It still writes `step_action`, `link_output_type`, `link_output_number` via `SplitNumber`, resets `sub_grafcet`, and then calls `OptimizeStepList(TV_fullpath)`. The temporary graphics object is still disposed after the frame is drawn. No other behaviour needs to change alongside the renames.

For verification, the first check is that the solution builds, which proves every reference to the renamed members was caught. Beyond that, a test or manual check should cover three things. The File menu still shows all its dropdown entries, from new through export Python, in the same order. Entering a condition string on a step yields the same `condition_list` as before. The preview picture box still redraws with the focused step highlighted after an edit.